Several things go wrong on the stage-clear screen. A new best time that beats the stored one by less than a second is not treated as a record, because the stored best loses its fraction before the comparison. The wait for the picture to finish colouring can end while some blocks are still white. A failed image save leaves the share and save buttons dead for the rest of the screen. The saved clear image is taken from an off-centre area. Each of these should behave correctly so that clears, records and saves are reliable.

In the clear flow I read the stored best with GetStageClearBestTimeFunc and cast it to int right away. That one value feeds both the record comparison and StatusManager.TmpStageClearBestTime for the dialog. So a clear that beats the stored best by only a fraction can still lose the comparison. I want to keep the full value for the comparison and cast only the copy handed to the dialog. The rule that a stored best of 0 or less means no record stays as it is. The clear-time dialog compares with clearTime < bestTime, so a first clear with no best never shows the new-record text there. That dialog should also count bestTime <= 0 as a new record, so both places agree.

The loop that waits for the completion animation is wrong in a plainer way. hasWhiteBlock is assigned again for every block that has an Image, so only the last such block decides whether the loop goes on. It also is not reset between frames. I will reset it to false at the start of each pass and OR each block's white test into it. The loop then keeps waiting while any block with an Image is still white. Blocks without an Image are still skipped. A test should check that the loop keeps waiting when an early block is white and the last one is not.

For saving, _canBtnTouch is set to false before SaveImage, and the comment says it comes back only on success. I will set it back to true in the failure branch of SaveResult, so the buttons work again whichever way the result arrives. I will leave the success branch as it is. A test should make the save fail and then check that a later share or save tap is accepted.

The capture rect subtracts Screen.width / 2 from both coordinates, even though its size is wh. When wh is smaller than the screen width, the rect sits too far left and too low. Centring it on screenPos means subtracting wh / 2. Separately, when the nurie state is reset, _touchInputController stays switched off after browse mode, so I will switch it back on there as well. IsCanTouchBlockParts stays under the control of the reset dialog.